In the Launcher form's hub-list item drawing code, the local variable holding the title's drawing rectangle uses a snake_case name. That breaks the camelCase convention every other local in the method follows (fill, bounds, flags, active). Rename it to match, with no change to how items are drawn.

The owner-draw handler for the hub list fills the item background, insets the bounds by S(12) on each side, and copies that rectangle into a local called title_bounds. When route is non-negative, it narrows that copy by S(85) (never below 1) to leave room for the kind label on the right. The title is then drawn into the narrowed rectangle and the kind label into the full bounds, right-aligned. The only problem is the name. Every other local here is camelCase, so title_bounds stands out and reads like a slip.

I'm renaming it to titleBounds in its three uses: the declaration, the width adjustment, and the DrawText call. The rest stays the same, including the S(85) reservation, the Math.Max floor, and the flags. Because the variable is a method-local, nothing outside this method can depend on the name, so no other file needs to change. There is no new behaviour to test. It should be enough that the file compiles and the list still draws the title truncated before the kind label.